When a converter set up for another output system, such as UTM, moves its tangent plane, the update it reports should hold the move in tangent-plane metres, as it does for a local converter. Converting Earth-centred coordinates back to latitude/longitude also gives wrong longitudes away from the prime-meridian half of the globe.

In UpdateTangentPlane the translation handed to listeners comes from Convert(position). Convert probably produces coordinates in the converter's configured output system. That is only the tangent-plane frame when the converter is local. For a UTM converter the event gets UTM values, not the offset in the old tangent plane that the comment promises. ConvertToLocal names the frame the comment describes, so I use it there and leave Convert alone, since other callers rely on it. A test should build a UTM converter, set the same reference, subscribe to TangentPlaneUpdate, and check that the reported translation.Y matches the local converter's Y for the same move.

While in this file I am also fixing the Cartesian-to-geodetic longitude. Math.Atan(Y / X) folds every point with negative X into the wrong half-plane and divides by zero on the X = 0 meridian plane. Math.Atan2(Y, X) gives the full range and handles X = 0. A test with a point at a longitude beyond ±90° would pin this down.